Some saved job settings on the database switch objects do not survive a reload. The encoding, the action, whether SQL is generated, and what happens when a pre- or post-DML statement fails can come back as defaults (Default, None, Yes, AbortJob) instead of what the user chose. Nothing reports the problem. These settings should load reliably whether the stored value is the enum itself or its plain numeric value. The same fix is needed on the DBSwitch, OLE DB, MSSQL and ODP.NET objects, so that user configuration is not lost across a save and reload.

The deserialization constructor reads each enum-typed member with `info.GetValue(name, GetType(SomeEnum))` and casts the result. Every read sits in its own Try block. The Catch quietly assigns a fallback: `DBSwitchEncodingTypes.Default`, `DBSwitchActions.None`, `DBSwitchSQLGenerate.Yes`, and `DBSwitchPrePostActions.AbortJob` for both failure handlers. Any exception from `GetValue` is therefore invisible. It simply looks as if the user never changed the setting.

I think the cause is the conversion step inside `SerializationInfo.GetValue`. When the stored object is not already of the requested type, the formatter converter tries to turn it into that type. Converting a boxed Int32 into an enum type through that path probably fails. The same may happen when the stored enum is not seen as the same type, for example because of a type-identity mismatch between assemblies. Either way the read throws and the Catch swallows it. What gets written for these members in `GetObjectData` still needs a look, but the symptom fits stored values being numeric.

I plan to ask `GetValue` for `Integer` and then `CType` the result to the enum. An Int32 payload needs no conversion. A payload that really is a boxed enum converts to Int32 without trouble, because enums are convertible to their underlying integer. One read form therefore covers both kinds of stored data. I am keeping the Try/Catch defaults, since a key that is missing still throws and should still land on the same fallback. I considered widening the Catch or checking the stored type first. That would be noisier and would need repeating for every member.

One edge case: `CType` from Integer does not validate the value. An integer with no matching member becomes an undefined enum value rather than the default. The old code would have thrown for it too, so this is no worse, but it is worth noting. The same pattern exists in the OLE DB, MSSQL and ODP.NET serializable classes, and all of them get the same edit so the behaviour is consistent. A test should save and reload each of these members with a non-default value, once stored as the enum and once as a plain integer. It should also confirm that a missing key still gives the documented default, for example `Yes` for `m_GenerateSQL` and `AbortJob` for the failure actions.